The viewer's file and remote tests do not check what really happens to users. Under the test host the viewer looks for its root folder beside the host's exe instead of beside the test output. The package data only ever names its calibration as the bare "calibration.ini", and copies are saved into the same folder. So several bugs go untested. A calibration named by a rooted path could lose its name on save. An existing calibration could be overwritten without asking. The config path after opening a .ccs3d is never checked. The height CSV is never tested with an ROI. The tests should cover these cases and stop writing debug logs to /tmp.

Today every test runs in the test host's application domain, so the host's exe is the entry assembly. The viewer works out its root folder from that, which means it looks beside the test host rather than beside the test output. Any behaviour that depends on that folder is being tested against the wrong place or not at all. The fixture in madePackage also leaves the config pointing at a plain "calibration.ini". The save test writes its copy into the same folder as the original, so finding "calibration.ini" beside the copy proves nothing: it may just be the file that was already there.

To give the viewer the right root without changing its code, I want the test exe itself to be the entry assembly. The way that gets me this is a separate AppDomain named "viewer". Its ApplicationBase is the test output folder. I run ExecuteAssembly on the test exe in it, with an empty Main. Each test starts with a call to ViewerDomain.Forward(GetType()). In the host domain this runs the same method again inside the viewer domain, rethrows any failure text as an exception, and returns true so the host copy stops. Inside the viewer domain it returns false and the test carries on. I could instead add a root-folder override to the viewer, but then the tests would cover a path users never take. The domain is created once and reused, and each run disposes its test instance in a finally block.

With the right root, madePackage can load the config shipped in "viewer settings" beside the output, found through BaseDirectory and "..". The fixture copies its calibration to cam/calib_1001.ini and rewrites the config so it names that file by a rooted path. The save test then saves into a new "copy" subfolder and expects calib_1001.ini there, under its own name, next to copy_cfg.ini, the A, B and tex PNGs, copy_p3d.dalvinia and copy_confmap.dat. It also checks that calib_1001.ini exists beside the loaded package. The ccs3d test expects the same name among the zip entries. After loading, it checks that m_curConfigFileStr points at TempConfig/copy_cfg.ini under the temp path's Lanvovio/3D folder. The no-focal test now reads calib_1001.ini and replaces "calibrationFile=calib_1001.ini".

The height CSV edge case needs an ROI. I pull the right-drag simulation out of the save-ROI test into a small zoomRoi helper, and the dev-options menu visibility stays separate. With an ROI of 10, 2, 5, 4 and no focal length, the first two lines should be "10;2;5;4" and then "-1;-1;-1;-1;-1". The single "Can't convert disparities to mm!" box is still expected.

For "save config as", I put an older calibration.ini beside the target before saving. The test then expects exactly one box starting with "Do you want to overwrite the calibration file? " followed by that path. Afterwards the file should contain "calibrationVersion", which shows it was asked about and then overwritten, not merely present.

Remote tests have a race: the listener might not be accepting yet when the sender connects. So listen should wait until the listener reports isAccepting. That method on asyncSocketListener still needs a look. I also want to drop the two unhandled-exception hooks that append to /tmp/devH-unhandled.txt. Assert.DoesNotContain reads better than Assert.Empty over a Where. The test project has to build as an exe with this Program class for ExecuteAssembly to work, so the project settings probably need checking.